Callers placing an ordinary prop have to pass three false flags to CreationSelectItem, and a createdBySystem false flag to CreationFinishSpawnProcess, every time. The vehicle garage check also refers to debugFreeBuild, which does not fit how that member is now named. We want the plain-prop call to stay short and the code to build cleanly.

Right now CreationSelectItem demands isAnAnimal, isVehicle and isPet on every call, even though most selections are plain props. Code that probably builds creations from quest data only needs the common case. The same holds for CreationFinishSpawnProcess, where only a few system spawns set createdBySystem. Making those flags optional parameters that default to false keeps every current caller valid and lets new callers leave them out. I prefer this to adding separate overloads or a prop-only wrapper, because it adds no methods that could drift apart from each other. The vehicle branch reads debugFreeBuild, and the member it means is probably the DebugFreeBuild property, so that reference has to change to DebugFreeBuild.

One edge case: every default is false, so a call that omits a flag behaves just as an explicit false does. I still need to check the existing callers and confirm that none depends on positional order in a way the defaults would break. For tests, selecting a creation with no flags should take the prop path. A vehicle selection under DebugFreeBuild with no available garage should still hit the garage-id check. CreationFinishSpawnProcess called with one argument should not return early.